The form tests check two input cases, the ordinary roots of 1, -3, 2 and the NaN output for a negative discriminant, in two separate test methods whose bodies are almost identical. This makes adding further cases awkward. I want both cases to run through one data-driven test, so new inputs can be added as single rows.

Right now CalculateShowsBothRoots is a Fact that calls the Calculate helper with "1", "-3", "2" and expects "2" in posOut and "1" in negOut. NegativeDiscriminantShowsNaN is another Fact that does the same for "1", "2", "5" and expects "NaN" in both boxes. The only differences between them are the three inputs and the two expected strings. The test that checks the inputs and outputs are blank stays as it is, since it loops over control names and does not fit the same shape.

I am turning CalculateShowsBothRoots into a Theory that takes a, b, c, pos and neg. Each old case becomes an InlineData row with exactly the same strings, so nothing is lost in coverage. Then I delete NegativeDiscriminantShowsNaN. I keep the original method name rather than inventing a new one. Because the NaN case now lives under a name that suggests real roots, I am adding a short comment above the attribute saying that the second row covers the negative discriminant. The Using block around the form stays the same, so each row still disposes of its own form.